The path interpolation code in the terrain grid has local variables whose names say something different from what they hold, and that makes the slope sampling hard to follow. One variable named like a "difference" actually holds the average of two tiles' ground normals. Another named like a "path normal" actually holds a sample's position, which is either lifted to the minimum stand water level or taken from the ground raycast hit point. Please rename them so the code reads correctly. Behaviour must not change at all. This is part of a wider naming cleanup.

In the path interpolation routine, currentPathNormalTileDifference is computed as the sum of startTile.GroundNormalVector and nextTile.GroundNormalVector times 0.5. That is an average normal, not a difference. Its only use is the flatness test: if the dot product with Vector3.up is at least 0.9, shouldCheckSlope is false and subdivisions drops to 1. The name suggests a subtraction, so a reader could misread the threshold as a limit on how different the two tiles are. I'll call it averageGroundNormal, which describes exactly what the expression produces.

The second variable, pathNormalUsedForGroundHits, is a Vector3 that starts as the sample position. Its y is raised to minimumStandWaterLevel if it sits below it, and it is overwritten with rayCastLocalVariables.hitResult.point when a raycast hits above the water level. It is then stored as interpolatedPointData.Position, and later its y is the target of the Mathf.Lerp that eases the earlier temporary samples. The actual normal lives in pathNormalToUse, right beside it, so the current name invites confusing the two. groundHitPosition fits better: it is the position the sample ends up with, usually taken from the ground hit. It is not a perfect fit for the fallback case where no ray hit occurs, but it is far closer than a name containing "Normal".

I'm keeping this to a pure rename, with no restructuring such as splitting the lifted position from the hit position into separate variables, because any change to control flow would risk altering path shapes. Every reference has to change together: the declaration, the water-level clamp, the assignment from the raycast, the check in the else branch, the assignment to Position, and the easing Lerp inside the later loop. That loop reads the variable later inside the per-sample block, so I need to confirm it still refers to the same variable in the same scope and that nothing else in the method or file uses the old names. These are locals, so no other file should depend on them. Related renames in other files, such as the z value in the slide-and-fade animation and the selected-building variables in the UI code, are independent of this one.

No test should see any difference. If there is path-generation coverage, the same start and next tiles, including near-flat pairs where subdivisions becomes 1 and slopes with samples below minimumStandWaterLevel, should give identical positions, normals and FoundByRaycast flags before and after. Compiling cleanly is the main check.